Older screens that share this codebase call scheduling lookups by short names: fetch a schedule by its ID, fetch one by location, account and local date, or list an account's schedules. They also treat Scheduling as an enclosing class, and they don't build against the current API. Those screens need to compile and get the same results the existing lookups return, without being rewritten.

Today Schedule_Manager sits in the namespace PRIRELOR.Scheduling and offers these lookups only as get_Schedule_List and the two get_Schedule overloads (by Guid, and by location ID, MA_ID and local date). Callers that expect Scheduling to be a class, and that call the members without the get_ prefix, can't resolve them. I'm keeping the real logic where it is and adding thin Shared forwarders named Schedule_List, plus Schedule overloaded on the same signatures. Renaming the get_ functions would break current callers, and duplicating the SyncLock bodies would let the two copies drift.

To make Scheduling a class, I reopen PRIRELOR and nest Schedule_Manager inside a Partial Public Class Scheduling. That has to happen in every file that declared PRIRELOR.Scheduling, including Schedule__Detail and the nested Shifts, or the namespace and class of the same name will clash. The Imports of PRIRELOR.Scheduling.Shifts should still resolve, but it needs a check. Tests should pin down that each forwarder returns exactly what its get_ counterpart does, including Nothing when no schedule is found, and that the Guid and (Long, Long, Date) overloads resolve correctly.